Two pointer problems on the showroom canvas. When I press a selection's resize handle or rotate knob where it sits over a guide, the guide moves instead of the handle, so a frame edge lying on a guide can't be resized. Also, releasing the right button (or any button other than the middle) partway through a left-button move, marquee or draw ends that drag early. A drag should end only when its own button is released, and handles should win over guides. While fixing this, the command-related state, which is scattered across the file, should be tidied into the usual places.

Today OnMouseUp first offers a left release to GuideOrCropMouseUp and then ends any drag when `(e.ChangedButton == MouseButton.Middle) == (_drag == DragKind.Pan)`. For a pan that correctly needs the middle button. For every other kind of drag, though, the condition holds for any button that isn't middle, so a right-button or X-button release during a left-button move, handle, rotate, marquee or draw calls EndDrag. The drag is committed mid-gesture and the left button is still down. I'll state the pairing outright: Pan ends on Middle and everything else ends on Left. Then a stray button does nothing.

The guide problem sits in the press path of the guide/crop handler. Outside crop mode it grabs a guide when guides aren't locked, the Select tool is active and GuideAt finds a guide under the point. That check runs before the normal press logic, so a handle or the rotate knob lying on a guide never gets a chance at the press. I'll add `HandleUnder(mm) != null` to the bail-out conditions so a handle keeps its press and the guide is taken only where there's no handle. I could instead reorder OnMouseDown to test handles first, but the guide/crop hook is a self-contained early return, and keeping the decision inside it leaves the rest of the press logic alone. Crop-mode presses are untouched. A guide under plain element body, not under a handle, still wins, as it does now.

The rest is housekeeping. The constants, pens, the clipboard field, the guide and crop fields and the three events (CropModeChanged, ImagesRequested, LimitReached) currently sit in a block below OnKeyDown, partway down the file. I'll move them up to sit with the other constants, pens, fields and events. HandleCommandKey moves under the keys section beside OnKeyDown, and the OnKeyDown comment will say what it takes first: delete, Enter in crop mode and the clipboard keys. CropPen and CropGhostFill repeat colours that AccentBrush and MarqueeBrush already define. I'll build them from those so the accent colour lives in one place. The image sizing converts pixels with a literal 25.4/96. I'll use DipsPerMm like the rest of the canvas, assuming it's 96/25.4 so the result doesn't change, which I should confirm.

I'll also drop the internal constructor that took an IShowroomClipboard. Before removing it I need to check whether any tests construct the canvas through it. If they do, they'll need another way to supply a clipboard, or the constructor has to stay. I won't assume either way.

On edge cases: a handle that is hidden or inactive, say with nothing selected, shouldn't block a guide, so HandleUnder has to return null in that case. That's worth confirming. Locked guides and non-Select tools keep their current behaviour. A middle release during a left drag, or a left release during a pan, still doesn't end the drag. Losing capture still ends the drag the way it does now.

Tests should cover four things. Starting a move with the left button and releasing the right leaves the drag running. Releasing the left ends it with one undo step. Pressing a resize handle that overlaps a guide changes the element's size and leaves the guide's position unchanged. Pressing a guide away from any handle still drags the guide. A quick check that a picture added at 96 px comes out 25.4 mm wide would pin the unit change.